The texture path control records and replays actions for its file path, but the check box that enables or disables the path is ignored. Toggling it cannot be recorded or driven as an action. The enabled state should be an addressable action next to the file, so recorded sessions reproduce it.

Today the ActionPath setter stores the value and gives tbPath an action path of value plus ".file". The ActionDescription setter likewise gives tbPath the description plus " File". DirectActionsEnabled reads and writes tbPath.IsActiveActionSource. The check box inside tbPath (tbPath.checkBox) gets none of this. So it has no action path of its own and never acts as an action source, and its toggles go unnoticed by the action system. I want it wired the same way as the path box, with a sibling path of value plus ".enabled" and a description of value plus " Enabled".

I could give this control its own separate enabled property. But tbPath already exposes checkBox, and it appears to take ActionPath, ActionDescription and IsActiveActionSource just like tbPath, so I'll mirror the three setters. The DirectActionsEnabled getter can still report only tbPath, because the setter always keeps tbPath and the check box in step. I'll update the summary comment too. A test should set ActionPath and ActionDescription, then check both suffixes on the check box. It should also confirm that toggling DirectActionsEnabled turns the check box's action-source state on and off along with the path box.